The SetFilterPhoneInitial method in the phone-filter settings works, but it is hard to read and maintain. Its locals have meaningless names like str1, str21, str3 and strArray2. It splits work across throwaway variables, and it loops by index over a needless copy of the array. Anyone touching the phone-initial preview has to decode it first. I want the method cleaned up so its intent is obvious, with exactly the same behaviour. That covers the saved config value, the preview text built for FilterPhoneInitialInfo, and the error logging.

Right now SetFilterPhoneInitial strips a character from FilterPhoneInitial.Text and stores the result in Session.Cfg.FilterPhoneInitial. When both PhoneFormat and the filter text are non-empty, it takes the substring of PhoneFormat.Text between two delimiters via StringHelper.GetBetween. It then splits the filter text on a separator. For each piece it builds the prefix plus the piece plus a suffix, and joins the results into the preview string. That string defaults to a value from Module1.SERT, and it is written to FilterPhoneInitialInfo.Text together with the translated PhoneInitial label after the try/catch. The logic is fine. The problem is noise: str21 and str22 exist only to feed GetBetween, strArray2 is an alias of strArray1, and the index loop hides a plain per-item transform.

I'll rename the locals by role: info for the preview result, phoneInitial for the extracted prefix, initials for the split pieces, and phoneStarts for the built list. I'll inline the delimiters into the GetBetween call and replace the index loop with a foreach. I'll also drop the IEnumerable<string> cast in string.Join, since the list binds to the same enumerable overload. I'm not switching to LINQ Select; a foreach keeps the shape close to the current code and adds no new dependency. Every SERT argument, the split options (StringSplitOptions.None, so empty pieces still produce entries), the redundant inner IsNullOrEmpty check, and the catch block all stay untouched. That way the output is byte-for-byte the same.

Nothing else needs changing, because the method signature and side effects are unchanged. A test should set PhoneFormat and FilterPhoneInitial text and check both Session.Cfg.FilterPhoneInitial and FilterPhoneInitialInfo.Text. It should cover an empty PhoneFormat, where the default info is kept, and input with consecutive separators, where empty entries appear.